On the company logo picker (Camera/Gallery), if the user picks a source and then cancels, choosing that same source again does nothing. They have to pick the other source first. A cancelled choice should leave the picker ready to be used again straight away.

The handler clears `picker.SelectedIndex` to -1 at the end, so that choosing the same source again raises another selection event. Cancel skips that reset. When `taken` (camera) or `selected` (from `Helper.Utilities.SelectImage()`) is null, the handler returns early, so the picker still holds the cancelled choice. Picking that item again changes nothing, so no event fires. The existing comment already describes this as a known gap. I'll reset the index inside each null branch before returning. Wrapping the body in try/finally would also work, but setting the index to -1 in the finally would raise the event again and run the handler twice. That probably needs a guard, and I'm not sure one exists, so explicit resets are the smaller change. The exception path falls through to the final reset already. The comment then needs updating.

A test should cancel a Camera choice, then tap the image and answer Camera again. It should check that the source list appears again and that the later photo save still succeeds.